Several stack-service results are wrong today. Stacks listed together with their lights come back without their `Type`, so a stack saved with type 3 reads as 0. When box and lock ids are stored in upper case, updating a stack does not free the locks of its boxes before writing them back, so the lock table ends up wrong. The fake structure generator gives the master box an ordinary number and does not reliably give every box its own lock. These should behave correctly, and the stack tests should cover each case so they stay fixed.

GetAllWithLight builds a new stack object for each stored stack. It copies Id, Number, OrderBy, Boxes and Options, but not Type, so the type a caller saved is lost on the way out. Copying `Type = stack.Type` fixes that. In the test I load a stack with `StackService.GetByBoxId` on the first configured box, set its Type to 3, save it, and then check the listing as (box count, type) pairs: (1, 3) and (2, 0). The zero for the second stack also shows that the value is not simply spread across every stack.

The lock clearing that runs during a stack update uses `WHERE BoxId IN (SELECT b.Id FROM Boxes b WHERE b.StackId = @StackId) COLLATE NOCASE`. The collation there probably binds to the whole IN expression rather than to either comparison. As a result the inner `StackId = @StackId` and the outer BoxId match are both case-sensitive. Guids that the application writes in lower case then never match ids stored in upper case. I will put `COLLATE NOCASE` on BoxId before IN and on the inner StackId comparison. The ProximitySensors query has the same shape and gets the same correction.

To reproduce this in the stack test, I upper-case `Boxes.StackId` and `Locks.BoxId` directly through ISqLiteRepository. Then I clear the locks of the second box in memory, update the stack, and assert that exactly one lock shows up in `GetNotUsedLockList`. If the old locks were not cleared first, the freed lock would still point at its box and the list would be empty. That single-lock check is the one to pin down.

For CreateFakeStructure, the master box should have Number 0, and the remaining box numbers should not collide. In both the simple and the row-based generator, I set the number to 0 when `boxNumber == masterBoxNumber` and keep realBoxNumber otherwise. In the row-based generator, each box should also get a distinct lock HardwareId within its controller. The plan is a `hardwareId` counter that starts at 1 after each controller is inserted. That code sits further down and still needs a look to make sure the counter is applied and advanced per lock. One edge case: giving the master 0 must not repeat a number used elsewhere. The distinct-count assertion across all boxes covers that.

The tests extend the existing fake-structure case. The master's (Size, Number) is asserted as (6, 0) for the first layout and (Width, Number) as (4, 0) for the second. Box numbers across all stacks must be distinct, and within each stack the number of distinct lock HardwareIds must equal the number of boxes. Controller, intrusion, box and configuration tests change alongside this for related fixes, and the new using for the DataAccess.Controller namespace is what gives these tests access to ISqLiteRepository.